The QuizKTS test class carries its own copies of helpers that the shared test kit either already has or should have: the fresh sample-database copy, reflection access to private fields and methods, starting the form, clicking bar items and labels, waiting on the message loop, reading the stored licence, unhooking AutoUpdater handlers, and answering modal dialogs. The QuizBid tests repeat the same code again. Every fix has to be made in several places, and the copies are starting to drift. These tests should use one shared kit. The register test should also stop accepting two different outcomes and check the single thing that actually happens.

Today QuizKtsTests builds its own data layer from a temporary copy of quiz.mdb. It also defines a private `Any` binding-flags constant and `Get`/`Call` helpers that reflect only on frmSatHach. On top of those it has `Start`, `Click`, `ClickLabel` (which calls Control.OnClick), `StoredLicense`, `Descendants`, a type-keyed `OnDialog<T>` driven by a 50 ms timer, and `Until`, which pumps Application.DoEvents for up to 10000 ms. In Dispose it loops over two handler names to take the form off AutoUpdater.CheckForUpdateEvent. QuizBidMoreTests has its own database setup, `Get`, `Click`, `All` and an `OnDialogs` queue, and the QuizBid licence tests keep their own `Start` and `StoredLicense`. TestKit already offers FreshDatabase, form-parameterised Get/Call, Click(Control) and a text-only dialog answerer. So the duplication is already partly solved, but nobody uses the shared version consistently.

I want TestKit to be the one home for all of this. I'll move `StoredLicense`, `Start(Form)`, `Click(Form, item)`, `Unsubscribe(form, handlers…)` and `Until` there. The `Until` timeout becomes a parameter that keeps the 10000 ms default. I'll also replace the text-only answerer with the queue-based `OnDialogs` from QuizBidMoreTests, which hands each new modal dialog to the next answer in order. Alongside it I'll add a small `Press(text, act)` builder that produces one answer: it runs the action and then clicks the button with that text, and "" closes the dialog. `Unsubscribe` should reflect on form.GetType() rather than frmSatHach, so that both programs' forms can use it. Every call site then passes the form explicitly, for example `Get<LabelItem>(form, "barCountdown")` and `Click(form, "itemReview")`. I'll also drop the type aliases for frmResult, frmTestOption, frmReviewOption and TestArticle, and the DevExpress.Xpo.DB import.

The main behavioural difference is that `OnDialog<T>` matched dialogs by type, while `OnDialogs` takes the last visible modal form of any type. Each step in these tests opens exactly one dialog, and the button texts ("Đồng ý", "Xem bài làm", "Thi lại", "OK") identify the intent, so losing the type filter should be harmless. The font-size answers now receive a plain Form and have to cast to frmFontSize to set or read the sizes. The queue also records which forms it has already handled, so a dialog that stays open for a moment is not answered twice.

Because the queue can answer dialogs in sequence, I can merge the two Done tests. The first Finish click answers "Thi lại" and must produce a new article with 34 questions. A second Finish click on that new article closes the result with "". That article must stay current, be marked Finished, and leave itemFinish disabled. This covers both paths of frmResult in one flow and removes a near-duplicate test setup.

The register test currently accepts either the card values or an ArgumentException. As I understand it, 002's frmRegist always fails on its hidden layout as it is created, so I'll assert the ArgumentException with Assert.Throws. I'll also check that the stack trace contains frmRegist.InitializeComponent, so that the exception is tied to that dialog and not to something unrelated. Finally the test checks that the quiz keeps the same License instance, which is still the stored one and still not activated. I'll rename the test to say this.

Elsewhere, QuizBidMoreTests loses its own collection definition and helpers. Serialisation then relies on TestKit's one-thread, one-data-layer setup, which I still need to confirm is applied assembly-wide. The QuizBid licence tests switch to `Start(form)` and `Click(form, "btnReviews")`. Whatever `Shown` and `Pages` helpers QuizBidMoreTests still needs must either stay local or move along with the rest. After the move, every existing assertion outside the register test should still pass unchanged.